In two places, when a warning message box appears and the operation stops early, whatever was already loaded or entered stays on screen. The next attempt then starts from stale, half-finished data. After that warning, the tool should return to a clean state in both places.

Both branches fetch a warning string by id 40006 through an accessor with an unclear name, show it with TopMostMessageBox.Show, and return. The dialog result lands in drWarning and is never read. Nothing gets reset on the way out, so any fields or collections filled earlier in the method stay populated. The two blocks are near-identical, so both need the same fix.

ClearAll already exists and is the natural way to reset. I still need to check exactly what it clears, to be sure it doesn't drop something the user expects to keep. Resetting individual fields by hand at each exit would drift from ClearAll over time, and pushing the reset into callers would spread it further. I call it after the message box, so the user sees the warning with the current context still shown, and just before return. A test should hit the warning condition in each path and check that state is cleared and nothing further runs.